Several buttons in the island mover do nothing. Quicksave, saving and loading a map template, loading and saving world settings, and "set as standard" all have empty click handlers. Picking an island size never enables Quicksave. The standard settings are never read at startup. Comments inside a world settings XML are not handled, and loading a second settings file leaves the forced fertilities, forced resources and island checkmarks from the previous one. Users need to save and reload their island layouts and settings, and to produce the files the game expects, so these features have to work.

Right now every handler in this part of the form is empty. btn_Save_Click, the template and world save/load buttons, btn_worldsettings_as_standard_Click and cB_islandsize_SelectedIndexChanged do nothing. save_template, load_template, read_cdata and reset_combos are empty too, and Fix_RD_XML_bullshit returns its input unchanged. The dialogs (saveTemplate, openTemplate, openWorld, saveWorld) and the real work in save_randomxml and load_randomxml already exist. So most handlers only need to show a dialog and pass the chosen file name on. Loading world settings passes the current mode along.

The comment fix is the one with a real cause. load_randomxml walks lists with loops of the form while (reader.Name == "i"). If a comment sits between two entries, the reader lands on the comment node and the loop stops early. I strip comments from the text before parsing. A non-greedy regex with RegexOptions.Singleline does it, so comments that span several lines are removed too. Setting the reader to ignore comments would also work, but the text already passes through this helper, so this is the smallest change.

reset_combos has to undo what load_randomxml only ever sets and never clears. That means combo boxes whose names start with cB_fert_forced_ or cB_res_forced_ go back to "none", and every ListView item gets unchecked. These controls sit inside tab pages and panels, so a flat walk over this.Controls would miss them. I recurse through each control's child collection. read_cdata reads working\standards.xml into cdata, and "set as standard" writes that same file with save_randomxml, so the next start picks it up.

For templates I write a small XML file. It holds MapSize and RealSize, then one Island element per island with Size, Culture, Type, X and Y. X and Y are stored in map units, not pixels, using the factor Width / realsize, so a template stays valid whatever the drawing area's pixel size is. Loading parses the size enums and builds a fresh map, then converts the coordinates back with units_to_pixels and calls add_island for each island. add_island receives type == 1 as its bool argument, probably the flag for the special placement that type stands for; I'll confirm that. Afterwards I set island_type on the island just added, so the stored type survives even when it isn't 1. The reader skips whitespace and reads the Island children in the order they were written.

The catch is that building a map lives inline in the branch that runs after the map selector dialog. That branch reuses or clears _map, arranges the limit controls, enables the save buttons, reapplies the mode and resets the labels. Loading a template must do exactly the same without the dialog, so I pull that block out into a create_map method in the other file and call it from both places. load_template also sets map_created. Quicksave builds a folder named world_<size>_island_<islandsize> under the current directory. It writes data\config\game\randommapgenerator.xml and three numbered .tww templates into data\levels\randommaptemplates. Quicksave needs an island size, so choosing one enables it only when a map exists. The map path already handles the reverse order.

Tests should run through the form driver in a temporary working folder. One round trips a template and checks the map size, the island count, each island's type and coordinates within rounding. Another checks the Quicksave folder layout and the status text. A third feeds a settings file with comments between entries and checks that every entry is read. The last loads two settings files in a row and checks that the forced combos and island checkmarks are cleared.